When a Windows service is slow to reach Running after a start request, or Stopped after a stop request, the wait times out and the resulting exception aborts the start/stop helper. It should then fall through to the existing status check, which already treats StartPending or StopPending as acceptable, so a slow service does not count as a hard failure.

Right now both the start and stop paths call serviceController.WaitForStatus with TimeSpan.FromMilliseconds(TIMEOUT). When the target state isn't reached in time, that call throws System.ServiceProcess.TimeoutException. So the code that follows never runs. On start, that code reads Status and, per its comment, still accepts StartPending as success. On stop, it accepts Stopped or StopPending. Because of the exception, the intended tolerance for pending states is dead in exactly the case it was written for.

I'll wrap each WaitForStatus in a try that catches only System.ServiceProcess.TimeoutException, fully qualified so it isn't confused with System.TimeoutException. On a timeout I'll log a trace with NcUtilLogger.Trace, passing method and serviceName, and let execution continue to the existing status checks. Catching broadly would hide real failures such as InvalidOperationException, so I won't. Raising TIMEOUT wouldn't help either: a service can legitimately stay pending.

One thing still to check is whether Status needs a Refresh after the timeout. The comment says the status comes from the value the wait fetched, which is probably current enough.

Tests should cover a service that stays pending past the timeout. Start should report success while the state is StartPending, and stop while it is StopPending. A service stuck in any other state should still report failure.